The database configuration dialog checks a new data folder without telling the connection anything. While a refused folder is still in the dialog, the rest of the program treats the connection as healthy, and imports that check the connection's error state carry on. A refused folder should put the connection in error until the dialog is validated or cancelled. Cancelling, including through the window's close box, should always restore the instance and state the connection had before. The dialog should still say which instance it is connected to, even while the data folder is in error.

Today `buttonValidate_Click` goes through the form's own `CheckDataPath`. That method rejects an empty path, calls `DbConnection.TestPathAccess`, shows an error and returns false, and its comment says it leaves the connection's error state alone. So a folder the user cannot write to never shows up in `HasError`. Code elsewhere that guards on `AppGlobals.DatabaseConnection.HasError`, such as the DICOMDIR patient import, sees nothing wrong. I want the refusal recorded on the connection itself. I'll call `m_oConnection.TestDataPath(sPath)` and show its `ErrorMessage`, which replaces the form-local check. I still need to confirm that `TestDataPath` covers the empty-path case and that its message includes `IDS_ERR_DB_TEST_ROOTPATH`, because the test will look for that text.

Once a failed path test sets `HasError`, the dialog can no longer use `HasError` to mean "not connected". `FillControls` would show `IDS_STR_NOTCONNECTED` in red and disable `groupBoxData`. That locks the user out of the very field they need to fix, even though the instance answers. So the connected label, the enabling of `groupBoxData`, and the "instance not yet tested" condition in validate should all use `IsInitialized` instead. `IsInitialized` reflects whether the instance test succeeded, not the last error. I need to check that this property exists on `DbConnection` with exactly that meaning, or add it.

While I'm in `FillControls`, I'll build the connected text with `String.Format` on `IDS_STR_CONNECTEDTO`, putting the instance name in as the argument, rather than appending it to `GetTitledString`. The resource string probably needs a `{0}` placeholder for this. I'll check the resources so the label doesn't come out with a stray colon or without the name.

Restoring the connection is the other half. At present only `buttonCancel_Click` restores it, and only when `m_bTested` is set and the instance was changed. Closing with the window's close box skips that entirely. The instance condition is also too narrow now: a refused path on an unchanged instance leaves the connection in error. I'll set `m_bTested = true` just before the path test. I'll move the restore into a `FormClosing` handler that runs whenever `DialogResult` is not OK and something was tested. It puts back `m_sInitialInstance` and re-runs `Test()`, which should clear the path error if the saved folder is good. Cancel then just sets `DialogResult` to Cancel and closes. The handler must be wired in `InitializeComponent`. Re-testing the same instance costs a wait cursor, but it is the simplest way to get back a consistent state.

There are edge cases. If validation succeeds, `DialogResult` is OK, so the handler must not undo the save. It is worth confirming that every successful exit from validate sets OK before closing. If the user refuses a folder, then fixes it and validates, the connection should end up clean. That depends on `TestDataPath` clearing the error on success, which I need to check. If the initial instance was itself undefined, re-testing it on cancel puts the "not connected" state back, which is correct.

The tests should cover the following. With an unwritable folder, for example a path under a plain file, validate shows exactly one message containing `IDS_ERR_DB_TEST_ROOTPATH` and the dialog stays open. After Cancel, `HasError` is false and the stored `RootDirectory` resource is unchanged. A writable folder asks `IDS_ASK_DB_MODIFYROOTDIR`, then saves to both the resource and `AppGlobals.DatabaseRootDataPath`. Configuring after a start with an empty instance should connect.